The serialize helpers leave file handles open when XML serialization or deserialization throws, because they only close the streams at the end of the happy path. Later opens of the same file (saves, reloads) can then fail. Streams should be released on every path.

Right now SerializerObject opens a FileStream with FileMode.Create and wraps it in a StreamWriter. DeSerializerObject opens a FileStream with FileMode.Open. Both close their streams only with explicit Close calls after XmlSerializer returns. If Serialize or Deserialize throws, for instance on a type that can't be serialized or on malformed XML, those Close calls never run. The handle then stays open until the finalizer gets to it, and the next attempt to open that path can fail. Wrapping the calls in try/finally would also fix this, but using declarations are shorter and match how nearby code handles streams. I can leave the existing Close calls in place, since disposing a stream that is already closed does nothing.

Ordering matters on the write side. The using declaration for sw comes after the one for fs, so sw is disposed first and flushes its buffer into fs before fs closes. A test should make the deserializer throw on bad XML and then check that the file can be opened again, or overwritten, right away.